The skill-helper class that drives manual skill use, target switching and the "no target to switch to" tips no longer builds cleanly against the current signatures of the methods it calls. Those are the popup tip call, the skill-control `UseSkill` call and the character look-at call. Several sibling battle files are being aligned with current APIs at the same time. This class should compile again and keep its behaviour: tips leave the background mask as it is, skill use does not dispatch the extra message, and the character still turns smoothly toward the target.

Today this class calls `PopUpCenter.LuaChatTipUtilShowSysPopTip` with `hideBgMask: false` in three places: `ShowTips` and the two target-switch paths that report `MSG_TIP_NO_SWITCH_TARGET`. It calls `owner.skillControl.UseSkill` with `dispatchFvMsg: false` and `owner.LookAtPosition` with `smooth: true`. Named arguments bind to the declared parameter name, so if any callee calls that parameter something else, the call does not compile. I suspect that is the breakage, and I still need to check each declaration to confirm. The related edits elsewhere fit that picture: an enum is renamed, a proxy-name constant is renamed, and optional arguments are passed explicitly.

I'll pass these arguments by position rather than guess the current parameter names. That drops the coupling to parameter names and leaves the values untouched. The risk is position. For the tip call, `false` must land on the second parameter, the mask flag. For `UseSkill`, `false` must be the third argument, ahead of `pointTarget`, and the declaration must really take that bool third and the target after it. Otherwise a bool could slip into the wrong slot, or `pointTarget` could shift. `LookAtPosition` needs its smoothing bool as the second parameter. I'll read each declaration before relying on the order.

Nothing else in this class needs to change, since the logic around these calls stays as it is. Checks should confirm the class compiles. The no-switch-target tip should still appear with the mask not hidden. A successful `UseSkill` should still not dispatch the extra message, should set `lastUseSkillId` and should reset `useSkillID` to 0. The owner should still turn smoothly toward a non-null target.